The forms call the shared colour and placement helpers under several names: ApplyTheme, ColoraMaschera, CtrlColorSetup, CenterForm, FormIniziale and others. BalanceReportForm should call the same single colour-setup routine and the same single positioning routine as the other forms. This keeps form startup consistent and the helper module easier to maintain.

In BalanceReportForm the constructor calls AppUtilities.ApplyTheme(Me, Nothing, Nothing) and then styles StatusBar1. DimensionaForm sets Height to the main screen bounds minus 30 and Width minus 10, then calls AppUtilities.CenterForm(Me, 0, 0, True) and stores the Rectangle in rect. Sibling forms make what are probably the same two calls under other names with the same argument shapes. I am pointing every form at AutoForeColorControls and PositionForm, so this file has to follow; otherwise it ends up on an old name.

I keep the arguments exactly as they are: Nothing, Nothing for colours and 0, 0, True for positioning. So the behaviour should depend only on what the new routines do with those values, and I still need to check that they match. I also need to check that PositionForm returns a Rectangle, since rect is assigned from it. A test should open the form and confirm its foreground colours and screen position are the same as before.